This gameplay code no longer builds against the current engine layer, so the game cannot be compiled. Several calls still use old names and shapes: effect-loading priority values, audio channel names, the layout of a staff health property, and the signatures for creating effects and pausing NPCs. The goal is to bring these call sites in line with the engine API as it stands today, with no change to gameplay. Nurse healing, choosing the weakest living staff member, the manager effects and pausing NPCs should all behave exactly as they do now.

In this file, the nurse healing handler creates an effect using named arguments (`priority: LoaderMgr.Priority.Core`, `onLoadOver:`) and plays audio on `AudioChannel.NpcAudio`. `HealStaff` computes the amount to add from `GetProperty(Attributes.Health).max`. The lowest-health search reads `prop.value`. The manager effect loads with `LoaderMgr.Priority.Background`, and pausing calls `Pause(isPause)` with one argument. The engine API has moved on. Priorities are now named `HIGHT_PRIORITY` and `LOW_PRIORITY`, the NPC channel is `AudioChannel.Npc`, and `GetProperty` now appears to return a tuple, with the current value in `Item1` and the max in `Item2`. `Pause` also takes a second argument. The sibling files make the same kinds of adjustments, so I'll follow the mappings they use.

For `CreateEffect` I'll spell out the full positional form: layer, priority, four `false` flags, then the callback. This matches how the riot skill effects are already written, so the call no longer relies on named optional parameters that may not exist anymore. For the heal effect I'll pass `LayerDefine.Effect` explicitly, because it is probably what the old default resolved to. That is worth a quick check. The second argument to `Pause` is unclear to me. I'll pass `false`, as the prison pause site does, on the assumption that this keeps today's behavior. That assumption should be checked against the method.

Behavior has to stay the same. `HealStaff` must still add `percent` of the max, so a max of 200 at 0.3 gives 60. The weakest-staff search must still skip staff at zero health and return null when none qualify. Getting `Item1` and `Item2` swapped would compile but quietly break both of these. A test should cover both: the heal amount uses the max, and the selection takes the smallest positive current value. The heal effect should still attach to the nurse, and the manager effect should still register under its config id.